Tests that start an asset bundle load and then finish before the load is done can fail intermittently or break later tests. The load reads the entry database on a background thread while it prepares, but teardown closes that database regardless. Teardown should let any in-flight preparation get past that point first, so tests stay independent and deterministic, and it must still work for tests that never configure resources.

Right now the base test fixture's Dispose goes straight to StandInHost.Reset, clears HostMap and disposes the server. Per the comment I'm adding, LoadAssetBundleOperationFull.Prepare reads the entry database on the thread pool once a load is started, and that database is closed during teardown. A test that ends while a load is still preparing therefore races with that close. I need Dispose to block briefly until every full load has either stopped being Active, finished (IsDone), or set its downloadStarted flag, which marks the point after the database read. AssetBundleManager doesn't give me a way to list its loads, so I'll read its private static knownAssetBundles dictionary and LoadAssetBundleOperationFull's private downloadStarted field through reflection. That keeps the production code unchanged for the sake of the tests, though it breaks if those fields get renamed.

There's one catch. When no IResourceConfig is registered, touching AssetBundleManager runs its type initializer, which would fail, and a failed type initializer stays failed for the rest of the process. So I first try DefaultContainer.Resolve<IResourceConfig> and return on InvalidOperationException, because without a config no load can have started anyway. I also return if the dictionary is null. The wait uses SpinWait.SpinUntil with a 5000 ms cap so a stuck load can't hang the run. A useful test starts a load, disposes right away, and checks that the next test's database access succeeds.